Some names in the game controller for this ball-versus-brick game do not say what they hold. The array of shuffled lane positions used when spawning a row of gate bricks has a placeholder-style name. The per-brick value in that loop is called "money", although it is the brick's hit count. The start-game button handler's parameter is misspelled. The Android bridge uses a generic local name. Rename these so the code reads plainly and the next person tuning gate difficulty is not misled. Gameplay and the Inspector-facing API must not change.

The controller keeps a private five-element int array, spawnGateThingy, that SpawnGate fills with (path + i) % length. It then shuffles every slot except index 0 with a Fisher–Yates pass that starts at i = 1, so the lane at position 0 is always the current path. A third loop picks a value from ranges scaled by ballCount. The ranges differ on each side of the ballCount < 22 test. The value is passed as the third argument to SpawnBrick at lane spawnGateThingy[i] - 2 and row spawnY. The local holding that value is named money, yet no currency is involved. It is a brick's value, probably its life or hit count. The name is wrong rather than just vague, so it is the most useful one to fix. I'll call the array gateLanes and the value life.

OnButtonPressed_StartGame takes int indexx. It sets themeIndex from it, picks startPos.x, hides the matching start button and BallTextStart entry, and picks the skin set. The doubled x is a typo, and I'll rename the parameter to index. Unity's Button OnClick wiring stores only the method name and the argument value, not the parameter name, so the rename should not break any scene bindings. Still, it's worth opening the start buttons in the editor to check their events still resolve. ShowInterstitial's local class1 becomes unityPlayer, because it is the handle to com.unity3d.player.UnityPlayer. The strings passed to Java stay exactly the same.

I'm only renaming and not restructuring. The chain of if (index == n) blocks could become a lookup table, and the ten Random.Range branches could become arrays of min/max multipliers. Both would be cleaner, but they would change the shape of the difficulty logic. Mixing that into a naming pass would make any behaviour change harder to spot. The `(int)life` truncation, the use of themeIndex right after it is set, and the i == 0 slot being the only one left out of the shuffle all stay as they are.

All of these identifiers are private fields, locals or a parameter. Nothing outside the class can refer to spawnGateThingy, money or class1. Renaming the public method's parameter does not change the method's signature for C# callers unless someone uses named arguments, and I'd search the project for "indexx:" to be sure. spawnGateThingy is private and not marked [SerializeField], so Unity does not serialize it. No saved scene or prefab data is tied to that name, and nothing needs a FormerlySerializedAs attribute.

I need to catch every occurrence in each renamed scope. That means the shuffle's temp swap, the randomIndex bounds that use the array's Length, and the SpawnBrick call. In the start handler it means the BallTextStart index and all five skin branches. A missed one would fail to compile rather than slip through, which is reassuring.

There is no behaviour to test beyond what was already there. A check would still be worth it to pin down that SpawnGate keeps spawning five bricks per row. Slot 0 should hold path, and the lanes should form a permutation of 0 through 4, shifted by -2 when passed to SpawnBrick. Each value should fall in its ballCount-dependent range. A quick play session on each of the five start buttons confirms the theme, skin and start position still match.